The test suite has grown assertions that reach past what each test is meant to show. In the services tests, the language and conditions checks also pin incidental details: the stored default for the language preference, the "DE" suffix string, reverse lookup from the English and French-with-accent source texts, and a condition restored from a capitalised "True". These make the tests brittle and noisy without guarding the behaviour players depend on. I want these tests trimmed to their core claims, so that language switching, text refresh and condition restore stay covered and still pass.

Right now the language test restores the master volume, the gamepad flag and the language preference with a "none" fallback for a fresh player. It then switches to German, checks that the suffix is "DE", and checks that RefreshString maps the key, the English "Enemy turn" and the French "Tour ennemi" to "Zug des Gegners". After a reset it switches to Italian and maps "Raté" to "Mancato". The conditions test restores three conditions, one of them from "True" with a capital T, and compares the whole output of GetFormatedCondList against all three lines.

The point of the language test is that the player's language is picked up and that displayed strings follow a switch. One refresh from a foreign source string, "Tour ennemi", already shows that reverse lookup works. The English and accented variants, the literal suffix and the "none" default only pin how the text tables and prefs happen to be laid out. So I drop them rather than add more table-specific checks. The "True" case is about how lenient the bool parsing is, not about whether restore works at all. The lowercase "true" and "false" cases cover restore, and NeverSet covers the unset default.

Taking out IntelFound changes more than its two asserts. GetFormatedCondList returns every restored condition. Its expected string has to lose the "[00FF00]IntelFound[-]\n" entry and keep GateOpened green and AlarmRaised red, in that order. Otherwise the test fails on a line I never meant to check. The German key lookup, "3 / 4" passing through unchanged, and the Italian GetText after ResetInstance all stay. That keeps both the switch and the reset path covered.

This goes along with a wider trim across the suite. Other test classes drop their local helpers (StartLevel, Play, C, Op, the Hud path) in favour of shared ones reached through using static World, and also shed assertions that go past their own subject. This file moves none of its local helpers, so its part is only the assertions. After the change it should still pin the German and Italian turn text, the volume and gamepad restore for a named player, and the exact formatted list for the two remaining conditions.